The names of the content field types no longer say what they mean. "Str" marks the ordinary fields that drive a page's overall publish state. "Dto" marks the fields that vary by device, language and persona. Both names describe storage details, not their role, and they confuse anyone reading the publish-state logic. Similarly, the CMS type that skips content initialization is called "Content", which clashes with the content framework itself. The field types should be called General and Contextual, and that CMS type Headless. Page and variant publish states must come out exactly as before.

The publish-state service reads content item fields for a page and its widgets and splits them by type. For the overall page state it looks at fields whose FieldType equals FieldType.Str.ToString(). It finds the most recent publish date in the past. Then it keeps fields that are unpublished, scheduled for the future, or at least as recent as that date. For per-context states it takes fields whose FieldType equals FieldType.Dto.ToString(). GetDistinctContexts derives the distinct device, language and persona combinations from those same Dto fields. The variant root path in UpdateRootVariantStates does the same two things, limited to shared fields of one content key.

The enum members are being renamed across the framework: Str becomes General and Dto becomes Contextual. CmsType.Content becomes CmsType.Headless in the initializer at the same time. Once the enum changes, every reference here stops compiling. So this file has to follow the rename in each place it filters by field type. That covers the page-level publish window, the contextual field list, GetDistinctContexts, and all three queries on the variant root. I keep the comparison in the same shape, enum member then ToString(), so the query still translates to a plain string comparison. The alternative would be hard-coded string literals, which would hide the next rename from the compiler. I don't add aliases or an old-name fallback either, since that would keep the confusing names around.

The real risk is that the comparison is against the stored column value, built with ToString(). If the FieldType column still holds "Str" and "Dto" for existing rows, these queries would silently match nothing. Pages would then report no publish dates, no unpublished state and no contexts at all. I need to check whether the rest of the change set rewrites existing rows or maps the stored values. I also need to check whether the code that writes fields uses the enum the same way, so new rows get the new names. If there is no data migration, one has to go in alongside this.

Everything else here should stay as it is. The publish window logic, the IsRollback exclusion for future dates, and the approval flag all stay untouched. So does the rule that leaves shared fields out when the variant group has more than one page. The in-memory Distinct and the .Value reads of LanguageId and PersonaId also stay. A contextual field with a null language or persona will still throw there, as the existing comment warns. This rename doesn't change that.

Other references still need a look: repositories, field writers, admin screens, import/export code, and anything that parses the FieldType string back into the enum. Any of these could still use Str or Dto, and one that serializes the name would break in the same silent way.

A test should build a page with a widget and both kinds of fields: general fields published in the past, in the future and not at all, plus contextual fields for two distinct contexts. It should check these results:
- the page state gets the right PublishOn, FuturePublishOn and IsUnpublished values from the General fields;
- a separate state is produced for each distinct context;
- with two pages in a variant group, the shared fields show up only on the variant root state.

A second case should confirm that a website whose CmsType is Headless still skips initialization.